The hot-update step breaks in two cases. A changed file listed in the manifest without a size column is not handled cleanly. A listed file that fails to download, for example because it is missing on the server, makes the error handler rethrow, and the update loop probably stalls. Both cases should instead go through the normal path, so the game still starts.

Today the size tally reads sizeFileDict[key] directly, so a manifest line like "lua/lua1/Extra.lua|changed" with no size entry throws before anything is fetched. The download handling has its own flaw. OnUpdateError rethrows the exception. The coroutine waits on IsDownOK in a loop that only ends when the file lands in downloadFiles, so a 404 leaves it waiting. I'll treat a missing size as zero with TryGetValue. OnUpdateError will log the exception and set an updateFileError flag instead of throwing. The wait loop checks that flag, calls OnUpdateFailed(fileUrl) and stops. The completion callback may run off the main thread, so I'll lock downloadFiles for both the add and the check.

The test in NetTests should cover both cases. It serves a sizeless changed entry that exists and a listed file that is absent. It then checks that Extra.lua is written, that progress shows 100 更新失败, and that lua still reports updated.